The firmware-upgrade code for network devices hard-codes protocol bytes as bare hex literals: 0xff for the file-send start and restart commands, 0x18 for cancel, and 0x06, 0x15 and 0x43 when reading device replies. Nothing says what each byte means, and it is easy to mistype one or mix them up. The code should refer to these values by their protocol meaning. The bytes sent to and expected from devices must stay exactly the same. While in this area, clear out the leftover unused locals and stray empty statements.

Right now every place that builds a firmware-upgrade command fills CmdData with a literal byte. The batch start and the timeout retry for FirmwareFileSendStart both use 0xff. FirmwareFileStartAgain, in the single-device path and in the timeout loop, also uses 0xff. The cancel batch, which queues the same command twice, uses 0x18. HandleFirmwareFileSendResponse compares message.Data[0] against 0x06, 0x15 and 0x43. The only hints about what these mean are Chinese comments such as "ack 应答" and "nak，没有应答". The 0x43 branch, which starts the file transfer, has no label on its comparison.

The trouble is readability and risk. The start and start-again commands share the same literal, so a reader cannot tell whether that is intended or a copy-paste slip. A wrong byte in a dispatch branch would quietly stall an upgrade. I want each value named by its role in the protocol.

The code already gives command types names, for example (byte)FirmwareUpgradeCmdType.FirmwareFileSendStart. I'll do the same for payload and reply bytes. I'll use the status enums FirmwareFileSendStartStatus, FirmwareFileStartAgainStatus, FirmwareProgressCancelStatus and AcknowledgeReplyStatus, and cast them to byte where they are used. This file should be the only one touched, so those enums probably already exist in the project. I still need to check that each member has the right value: Start and StartAgain must be 0xff, Cancel 0x18, ACK 0x06, NAK 0x15 and HandShake 0x43. If any differ, the wire format changes and devices in the field stop responding. I could have used private const fields in this class instead. But typed enums keep the reply values grouped and reusable by anything else that parses these responses, so I prefer them. Giving start and start-again separate enums, even though both are 0xff today, also makes the distinction explicit for later changes.

The cleanup is all dead code. The NAK branch for a data error copies nTotalPacketCount and nPackNumIndex into locals and never reads them; SendDataFrame takes the device model directly. The firmware-load path declares firmwareModel from firmwareInfo.Model! and never uses it, because the status message reads firmwareInfo.Model directly. Several object initialisers end with a doubled semicolon, an empty statement that does no harm but looks like a typo. Removing these changes no behaviour.

For edge cases, the DataLen > 0 guards stay in front of every Data[0] read, and the order of the if/else-if chain does not change. Only the right-hand side of each comparison becomes a named value. The cancel loop still queues two commands. The timeout loops still reset dtStartTime before queuing, so retry spacing is unchanged.

A test should pin the exact bytes. It should capture the DeviceCommandInfo list passed to SendFirmwareUpgradeCommands for start, start-again and cancel, and assert CmdData is {0xff}, {0xff} and {0x18}, with two cancel entries. It should also feed replies with first bytes 0x06, 0x15 and 0x43 into HandleFirmwareFileSendResponse and check the resulting DeviceUpdateStep. For example, 0x43 should move the device to SendStartFrame, and 0x15 outside SendDataFINISH should set DataError with Progress -9. A reply with DataLen of zero should change nothing.